Response result codes are spread across several overlapping enums, so callers compare against different names for the same meaning. Network handling should use one shared set of codes, so that a failed connection is recognised consistently and triggers the resend-then-dialog behaviour.

Today the failure fallback in NetworkProcesser builds an empty response with result set to ResponseCode.NETWORK_ERROR. The resend logic, though, checks for ResponseCode.CONNECT_ERROR. Unless those two names share a value, a locally produced connection failure probably never reaches the silent-resend path. That path resends the first two consecutive connection errors without notice and shows the dialog on the third. As the codes are being folded into the single ResponseCode, I'll use NOT_CONNECTION for both the fallback and the check. Then the value that is produced and the value that is tested cannot drift apart.

Callers elsewhere also need to compare against ResponseCode.SUCCESS and drop ZZERROR_CODE, NET_RESULT_CODE and ResultCode. Any other uses of CONNECT_ERROR or NETWORK_ERROR still need a look. A test should feed a failed request through RecvProcess and confirm two silent resends, then the dialog. It should also confirm that any other result resets the counter.